The boss camera tests are too loose to catch two regressions. The Type2 shadow attack is only checked at a steady frame rate, so it is never tested whether one long frame still finishes the shadow and drops the box on the player. The broken-box check accepts any "box_Atk" animation, not the specific one expected.

Today the Type2 test calls Attack_Type2 and then runs the host for 2 seconds at the normal step before asserting that the Shadow under AttackEffect/Type2 is inactive and that FallBox(Clone) sits at Player[0]. That only covers small, even frames. If the shadow's travel overshoots or skips its finish check when a single frame's delta is large, nothing fails. I want to run part of the way normally (.55s), then take one 1.5s step, then go back to 1/60 and run .2s more. The shadow must still end inactive and the box must land exactly on the player. I reset TimeStep afterwards so the rest of the test isn't affected. The exact position check is what catches an overshoot, so I keep it.

In the broken-box test, after DamagedAniEnd and 3 seconds, StartsWith("box_Atk") would also pass for any other box attack. I tighten it to equal "box_Atk1", which pins which attack the boss should start in BrockenBox. If the production side doesn't already behave this way, it probably needs a look alongside.